The smart-card login test builds its `SmartCardHandler` with a hand-rolled settings stub that reports invalid settings and returns no user settings. The login path therefore runs against settings no real installation has. The test should use the shared test environment's real settings, so it exercises login the way the application does and does not keep a private fake in sync.

Right now `Login_FindsNotaryCertificateById_ReadsIdNameLicence_AndChecksCardPin` passes a private nested `NoSettings` class as the `ISettings` argument. That stub returns null from `ReadUserSettingsDB` and `GetUserSignatureImagePath`, false from `IsValidSettings` and `UpdateUserSettingsDB`, and does nothing on create or delete. Any code in `SmartCardHandler` that consults settings during `LoadCertificate` or the PIN check sees an "unconfigured" user. The test therefore checks behaviour under settings that never occur in practice. The stub also has to track every change to the `ISettings` interface.

I'll create a `NotaryArchive.Tests.BL.BLEnv` with a `using` declaration so it is disposed at the end of the test, and pass its `Settings` to the handler. Reusing that environment is better than making the stub smarter, because the BL tests already depend on it to set up real settings. Once nothing uses `NoSettings`, I'll delete it. I still need to confirm that `BLEnv` does not clash with `_logs`, `_pdfSigner` or the `Cache.Certificate = null` reset. The test should still assert that the certificate is found by the notary id and that the id, name, licence and PIN check behave as before.